When a variable's type is changed while editing, its default value is saved based on the old type. Switching a variable to DATE leaves the date in the user's culture format. Switching away from DATE still runs the date conversion. The default should follow the newly chosen type.

When the SLCVariable fields are copied onto the domain variable, DefaultValue is set before the type. Empty strings become null. Otherwise, if variable.VariableType is DATE, the value goes through DateUtils.ConvertCurrentCultureDateToNeutral. The comment says the type is only overwritten further down, so this check reads the stored type, not the one being saved. Changing a text variable to DATE keeps a current-culture date string. Changing a DATE variable to text pushes arbitrary text through the date converter.

The smallest fix is to set variable.VariableType from VariableType through VariableType.GetByInt before the default value line, and to update the comment. The later assignment further down probably becomes redundant. I need to check it and remove it if it only repeats this one. The null handling for empty defaults stays as it is.

Tests should cover three cases:
- changing a variable to DATE with a culture-formatted default stores the neutral form;
- changing from DATE to a non-date type stores the default unchanged;
- an empty default is still stored as null.